The telemetry-on-logon test for the core module builds its container by hand. It also initializes a separate Sage50c module just so the host's settings-view registry is available. The test should rely on the application start for those host interop services, the same way production does, rather than on that unrelated module. This keeps the test realistic and independent of that module.

Right now Bootstrapped always creates a fresh UnityContainer and returns it typed as the concrete class. CoreModuleSavesTelemetryOnLogOnWhenTheConfigFileSetsSaveTelemetryData then resolves Sage50cModule and calls Initialize. That seems to be there only to get host services such as the view registry into the container. The application start now registers the native host's interop services itself: IHmfNavigator, IHmfViewRegistry, IHmfLicenceManager and the others. So the test can take them from the start instead.

I'll let Bootstrapped accept an optional IUnityContainer, falling back to a new UnityContainer when none is given, and change its return type to IUnityContainer. The test passes a child container of StartTests.RunTheStart().Container, so its own registrations stay local to it. The other callers keep their current behaviour. I still need to check that nothing relies on the concrete UnityContainer type in the tuple. The test should still show that OnInitialized throws nothing and that telemetry is saved on logon.